When a decided product property is stored for an ordered product, only the chosen date, float and bool values and the charge reach the database. The ordered product and property IDs passed in are ignored, and the object ID, VAT charge, type, merchant and customer strings, property names and chosen text value ID are never sent. The stored row therefore cannot be tied to its order line or property and loses most of what the customer chose. All of these values should be saved. A property with no chosen date should be stored as having no date rather than failing or saving a bogus date.

Right now the method builds a parameter array of four entries: @chosen_date_value, @chosen_float_value, @chosen_bool_value (bound as Int16, so the procedure gets a small integer) and @charge. The comment above it says plainly that inpOrderedProductBaseID and inpPropertyID are not bound to anything. So the procedure runs without the keys that place the row under an ordered product and a property, and without the rest of the DecidedProductProperty fields. That is the whole cause: the object carries the data and the caller passes the IDs, but the binding drops them. The same pattern appears elsewhere in the project. StoreLanguageAttrs sends only name and description, the language-dependant create never reads back its new ID, and the country read never reads a row. Those are being fixed alongside this one.

I want to bind every value the procedure takes, 14 in all, in the procedure's own order so the array reads against its definition. IDISObject goes first. The four existing values keep their types, including Int16 for the bool. After them come ChargeWithVat, the two IDs from the arguments, Type as Int16, the two chosen strings and the two property names as DbType.String, and IDChosenTextValue as Int32. The ordered product and property IDs come from the arguments, not from the object. That matches the method's signature and the removed comment's note that those arguments are passed in. I keep using named SqlParameters, as the file already does, and do not restructure the call, so the try block after the array stays as it is.

The date is the edge case that needs real handling. An unset ChosenDateValue holds DBEngine.DATETIME_NULL_VALUE, and the datetime column cannot hold that value, so I send DBNull.Value whenever the date equals that constant and the actual date otherwise. The cast to object is needed because the two arms of the conditional have different types. I don't add the same treatment to the integer or float fields here. I pass those through as they are, and whether INT_NULL_VALUE-style sentinels on IDISObject or IDChosenTextValue should also go as NULL is something to check against the procedure and columns. The same goes for how a null string on the object reaches the procedure.

Other things to check: the procedure's parameter names must match exactly what I bind (@ID_IS_object, @charge_with_VAT, @ID_ordered_product_base, @ID_property, @type, @chosen_string_value_for_merch and _cust, @property_name_for_merch and _cust, @ID_chosen_text_value). The callers must already pass the right IDs, since until now nothing used them.

A test should store a decided property with known ordered product and property IDs, then read the row back. It should confirm that both IDs, the VAT charge, type, strings, names and text value ID are stored as given. It should store one property with the date left at DATETIME_NULL_VALUE and assert that the column is NULL, and a second with a real date to assert that the date is kept.